In TBHalo.HandlerAgent, the local that records whether a target falls inside the halo's target scope is called `flag`. That name says nothing, so the all/teammate/enemy check is hard to read. The variable should be renamed so its purpose is plain, with no change in behaviour.

HandlerAgent sets a bool `flag` to true when mHaloTargetType is all. When it is not, the switch sets it by comparing mIsAttack with target.IsAttack(): teammate needs them equal and enemy needs them different. The halo value then applies if the type is all or `flag` holds. The bool means "this target is in the halo's scope", so I'm renaming it to `inScope`. Nothing else in the method changes.

The outer condition re-checks HaloTargetType.all even though `inScope` already covers that case. Folding it away is tempting, but I'm keeping the logic exactly as it is so this stays a pure rename. Any other HaloTargetType value leaves `inScope` false and result stays 0, both before and after. The variable is local, so no callers need updating. A test should show that teammate, enemy and all targets get the same result before and after, including the filterBuffCategory_ path.